The GMD data provider has three problems.

First, querying data for a set of sample mappings always comes back empty. Validation accepts a GMD mapping once it has a "Chromatogram" key, but the query looks for a key the mappings never carry.

Second, if I log in without choosing to save my credentials, later connections go out with the blank or stale ones from the configuration rather than what I typed.

Third, if I type a wrong login, I am never asked again.

The query should return each mapped chromatogram's values. The login I enter should be used for the rest of the session whether or not it is saved. A login the server refuses should be reported and asked for again on the next call.

QueryData walks the mappings and only runs the per-sample command when ForeignKeyMap contains "Sample". The GMD mappings that pass validation carry "Experiment" and "Chromatogram", so every mapping is skipped and the caller gets an empty collection. That looks exactly like "no data" or a cancelled prompt. The fix is to key on "Chromatogram" and bind that value to the existing @sample parameter. The doc comment also needs to say that mappings without "Chromatogram" are skipped.

The connection-string builder has two faults on the authentication side. The first is what happens after the prompt. The entered user name and password are written to _config only when PersistCredentials is chosen, yet every call after the first reads _config.Username and _config.Password. When the user declines saving, those values are empty or stale. The second is when isAuthenticated is set: it becomes true before anything has touched the server, so a mistyped password sticks for the provider's lifetime.

One fix would be to always copy the entered values into _config. I don't want that, because it would quietly keep credentials the user asked not to keep. Instead I'll hold the prompt's answers in private _userName and _password fields and build later connection strings from those. For the second fault, I'll set isAuthenticated only from the result of an actual login attempt against the built connection string. That means calling the TestCredentials helper, which tries the login against the server. A refused login surfaces as a SqlException from that attempt, and because the flag stays false, the next call prompts again. A cancelled prompt still takes the existing path that yields an empty result, so that behaviour doesn't change.

Tests should pin down several things:
- QueryData on a mapping with a "Chromatogram" key returns name/SampleId/value triples, keyed by the mapping's SampleId.
- After a prompt answered without persisting, the provider's ConnectionString carries the entered UserID while Configuration.Username stays empty.
- A provider pointed at a catalog the server lacks throws SqlException on the first call.
- That same provider prompts a second time on the next call and returns an empty result when that prompt is cancelled. The prompt count should be exactly two.